The host's "quit" command only sets a flag; the game's window is never closed, so its closing hooks do not run. Settings changed just before quitting (for example, turning hints back on) are not saved and do not come back on the next start. The same applies when input ends or when a restart happens. Quitting the host, by any route, should close the game the way closing its window does, so the save is written.

Today the "quit" case in Commands sets QuitRequested and returns "bye", and nothing else happens. The program's loop can also end at end of input without any close. Boot calls EngineLoop.Reset straight away, so a running game is dropped without its OnApplicationQuit/OnDestroy ever running. The test base hides this by resetting WasQuit flags and CYEPremiumSummaryMessage.CanFindInstance through its own reflection helper. I'll have "quit" call EngineLoop.CloseWindow. The program will run "quit" at the end if it was not requested. Boot will close the running game first and keep the exceptions its scripts throw across the Reset, then reset process statics in the host for every caller. Because those exceptions are kept, Execute no longer needs the branch that handled a shrinking exception list. The reflection should skip fields that are const or readonly.

In the save tests I'll click HintsButton, check that quit returns "bye", call EngineLoop.Reset so the following Restart has nothing left to close, and assert ShowHints after the restart. The corrupted-save test now has to close the window before writing damaged PlayerPrefs. Otherwise Restart's close would save over the damage.